The view helpers that delete parking lots, data collection points, queue counters and detectors, and that create and commit detectors, go through engine methods with meaningless short names like mqq, mqp, mqo, mqm, mqi, mqh and aenv. The helper that relocates a queue counter is also called LocateOnLink, which does not say what it moves. Nobody can tell from the call site what any of these does, so reviewing or changing them is guesswork. The engine and view APIs should use descriptive names that state the action and the object, with behaviour unchanged.

Each layer helper here wraps a single engine call. ParkingLotLayer, DcpLayer, QueueCounterLayer and DetectorLayer each pass a one-element long array holding the id to an opaque engine method and return its LayerData. LocateOnLink forwards linkId, itemId and position to Engine.mqi and ignores lane. DetectorRoute gets a DetectorData record from Engine.aenv and uses Engine.mqh as its commit delegate. Because the names carry no meaning, a wrong method could be wired in and no one would notice. I am renaming the engine members to DeleteParkingLots, DeleteDataCollectionPoints, DeleteQueueCounters, DeleteDetectors, MoveQueueCounter, CreateDetector and Apply. LocateOnLink becomes MoveQueueCounter so the wrapper and the engine call agree.

I am renaming rather than adding descriptive wrappers around the old names. Wrappers would leave two names for every operation and keep the confusion. Renaming the members directly keeps the engine surface small. The same cleanup applies elsewhere: another view now calls MovePtStop, and the route network exposes DeleteObstacles. Apply is assigned to a Func taking DetectorData, and the Formatter's method becomes ToRecord. If Apply is overloaded for several record types, I need to check that the delegate conversion still binds to the DetectorData overload. DcpLayer can drop its redundant IEnumerable cast, provided DeleteDataCollectionPoints has no overload that makes the call ambiguous. Whatever called LocateOnLink has to move to the new name; I still need to check those callers, which are probably the queue counter drag or locate handlers.

Nothing should change at runtime. MoveQueueCounter still ignores lane, and I am not fixing that here. Tests should pin down that each helper deletes exactly the given id and returns the engine's LayerData. They should also check that moving a queue counter passes the link, item and position through, and that DetectorRoute creates a detector and commits it through Apply.